When the game restarts within the same process, for example in test runs, managers and static state left over from the previous run survive into the new one. Separately, entering the play stage from login leaves the login, login-notice and create-character screens open. Each startup should begin clean, and those screens should close once play begins.

GameCenter.Awake sets instance, closes NetMsgMng and clears MsgHander. The public static manager fields, such as taskMng, uIMng and changeNameMng, stay holding whatever the last run created. Since CreateNew-style factories only build when the field is null, a fresh Awake keeps reusing stale managers. Those managers register their handlers in their constructors, as ChangeNameMng now does. Once MsgHander is cleared, the stale ones never re-register.

Rather than listing every field by hand, I'll reflect over GameCenter's public static fields and null each one that isn't readonly. New managers are then covered without more work. This runs before instance is assigned, so instance gets set again straight after.

In SwitchStage<T>, when T is a PlayGameStage or a subclass, I'll release GUIType.LOGIN, LOGINNOTICE and CREATECHAR so login UI doesn't follow the player into the game. Tests should check two things. A second Awake must leave the managers rebuilt and their handlers re-registered. After a switch into a play stage, those three GUIs must be released.